The continuous measurement window needs the same groundwork the existing Measure window already has. It has to pick the controller type, load that type's definition file into its own measurement data info, and convert between raw unit counts and instrument values. Today that logic is private to the Measure form and tied to that form's instance, so the continuous window can only copy it, and the two copies would drift apart. Both windows should use one implementation, so that type selection, definition-file loading with its error messages, and value conversion behave the same everywhere.

Right now frmMeasure keeps cnvData2Value, cnvValue2Data, SelectDefFile and ReadDefFile as instance members. cnvData2Value and cnvValue2Data are Private. ReadDefFile is Private and reads Me.msSelType to build the return-code 1 and 2 fatal messages. SelectDefFile works against the form's own cmbContType. setCtrlData calls SelectDefFile(gsCrRomType, gsCrRevType). The routine near line 713 looks up the "sMeaDefFile" key for the selected type and calls ReadDefFile(revText). Another form cannot reach any of this without an instance of frmMeasure, and it has its own combo box, Profile, clsMeaDataInfo and message table anyway.

I am making these four members Friend Shared and passing in whatever state they used to take from the form. SelectDefFile gets the ComboBox as a ByVal parameter. ReadDefFile gets the Profile, the clsMeaDataInfo to fill, the selected type string and the frmMeasureStr message array, and it uses the msSelType parameter where it used Me.msSelType. I could instead create a hidden frmMeasure and call its instance methods, but that would run its load logic and share state between the two windows. I could also move the code into a module, but keeping it Shared on frmMeasure leaves the existing call sites and message strings where they are. For the same reason, InitCmbContType, WriteCsvFile, cnvAryData2Disp, setTrigClear and MeaSetting2Str are being made Shared alongside these.

The risk is that a Shared body still touches an instance field, which will not compile. I still need to check whether cnvData2Value and cnvValue2Data read cMDI or any other instance member, or only global state, and whether SelectDefFile uses anything besides the combo box and globals. msSelTypeArrey, which InitCmbContType assigns, also needs a look to confirm it is not an instance field. In frmMeasure, setCtrlData has to pass cmbContType, and the line 713 caller has to pass prof, cMDI, msSelType and frmMeasureStr. The ReadDefFile return-code handling stays as it is: code 1 and code 2 are fatal, and any other code passes silently.

A test should load the same definition file from both windows and check that each window's clsMeaDataInfo ends up with identical contents. It should also check that return codes 1 and 2 still produce the fatal messages with the type name each caller passes in. Finally, it should run cnvData2Value and cnvValue2Data across pump pressure and index values and compare the results with the Measure window's conversions.